The fixed-width byte-field properties in this wrapper struct (fileName, proName, hostName, reserved3, fileType) are hard to read. Their getters and setters use opaque locals like num, num2, flag and flag2, and the setters first store a condition in a throwaway boolean before testing it. Anyone checking how the copy and truncation logic works has to decode it line by line. I'd like these accessors made readable, with meaningful names and direct conditions, while behaviour stays exactly the same: same lengths, same zero-filling on null or short input, same truncation on long input.

Each of these properties has the same two-part shape. The getter allocates a new array of the field's fixed width (12 for fileName, 8 for proName, hostName and fileType, 3 for reserved3). It copies element by element in a do-while loop driven by a counter named num and returns the copy. The setter replaces the backing field with a fresh zeroed array of the same width. If value is not null, it copies Math.Min(value.Length, width) bytes from value. The null test goes through a boolean named flag. The loop guard goes through flag2, which checks num2 < num before entering the do-while.

Nothing is functionally wrong here. The trouble is names that say nothing and conditions routed through single-use boolean locals. These make the routine harder to check than it needs to be. Five near-identical copies of this make it worse, because a reviewer has to confirm each one matches the others.

I am keeping the work to renaming and inlining. The loop counter becomes index, the clamped length becomes count, and the flag locals go away in favour of testing value != null and index < count directly. One could argue for collapsing the loops into Array.Copy or Buffer.BlockCopy, or for pulling a shared helper out of the five setters. But that changes the code's structure. It also changes exception behaviour in edge cases: for example, the getter currently indexes the backing field element by element, and a comment above fileName's getter notes it throws NullReferenceException. I want the result to be obviously equivalent by reading alone, so I am leaving the do-while shape, the guarded entry and the per-element copy as they are. The guard `if (index < count)` looks redundant, since index is 0 right before it. It still matters, because a do-while always runs once and would read value[0] even when count is 0 (an empty input array). Dropping it would break the empty-array case, so it stays.

On edge cases: a null value still leaves the field all zeros. An empty array still skips the loop entirely. A value shorter than the width fills only the leading bytes, and a longer one is cut at the width. In the getters, index starts at 0 and the loop runs until index < width fails, so exactly width bytes are copied, as before. The getter still dereferences the backing field without a null check, so that behaviour is unchanged. I am not adding a guard, since that would be a behaviour change beyond the scope.

No callers need to change. Only local variables inside accessor bodies are touched, and property names, types and widths stay the same. The struct's layout and any marshalling attributes are probably unaffected, but the fields other than these five weren't part of this work, so I'll leave them alone.

For tests, I'd want each property covered with a null assignment (expect all zeros at the full width) and an empty array (expect all zeros, no exception). I'd also cover a short array (prefix copied, rest zero), an exactly-sized array, and an oversized array (truncated to the width). The test should check that the getter returns a new array each call, so mutating the result does not affect the stored field.